UI tests can't drive modal dialogs. When a test clicks a menu item that opens a dialog with ShowDialog, the test stalls until someone closes it by hand. Tests need a way to fill in and close such a dialog once it appears, so flows like registration can run unattended.

The test harness module already has helpers such as AllControls for walking a control tree. It has nothing for a form opened modally. ShowDialog runs its own message loop inside the click handler, so any line in the test after PerformClick only runs after the dialog closes. I also can't hook the dialog's Shown event, because the instance is created inside the menu handler and the test never holds it beforehand.

So I'll schedule the work before the click. A WinForms Timer ticks on the UI thread, and it keeps ticking inside the modal loop. Every 100 ms it takes the first form of type T in Application.OpenForms and checks that it is Visible. Once it finds one, it stops itself and BeginInvokes the action, so loading and showing can finish first. The Visible check matters because a form can sit in OpenForms before it is actually on screen.

A test should open the registration dialog from the menu, read the computer ID it displays, and submit a made-up key. It should then confirm that the software stays unregistered and that Win Prizes refuses to open the gift dialog.